The test harness's reset between tests leaves the workers' state and the clock where the last test left them. A test can inherit leftover worker state or land inside an earlier test's restock or report window, so results depend on test order. Each test should start from a truly clean world.

Fresh() is meant to put everything back to a shipped baseline. It closes LabScreen, releases Mouse1 and LeftControl, clears ZenroLix.Placement, resets LabStations, empties the hotbar, sets DevOnShift false, puts World.Worker on shift, sets the balance to 5000, and moves the player to the door. It never resets LabWorkers, though, and never touches time. So whatever an earlier test left in LabWorkers carries over. Any time-gated behaviour, such as a restock or a report that just fired, can also still be inside its window when the next test runs. That is probably the source of the order-dependent failures.

I'll call LabWorkers.Reset() right next to LabStations.Reset(), which matches how stations are already cleared. For time, I'll set the frame clock to 60 with Time.SetFrame rather than rewinding it, and update the summary comment to say "a minute later". I'm assuming 60 is in seconds, which the "a minute on" wording suggests. I still need to check how long those windows really are and that they measure from the earlier test's time. If a window is longer than a minute, or the clock is meant to move forward, a fixed 60 won't clear it. A good test is one that triggers a restock and is then followed by a test that expects a fresh restock to be allowed.